When saving or deleting a client fails in the database, or a client lookup throws, the connection is never closed and it stays checked out of the pool. After a few failures the pool runs dry and every later operation hangs. Connections should be returned even when an operation fails.

In the DAL, the save and delete methods open the connection and catch SqlException to rethrow it as a plain Exception carrying "Error SQL: " plus the message. The cnn.Close() call sits after the catch, so it runs only on success. SelectFactory has the same flaw: if ExecuteReader or a GetString call throws, the cnx.Close() at the end is skipped. I'll wrap each body in try with a finally that closes the connection. In SelectFactory I open the connection before the try, so a failed Open never reaches Close. Switching to using blocks would also work, but try/finally keeps the existing catch-and-rethrow shape untouched. The rethrow still drops the original stack trace, and this change leaves that as it is.

The test needs to show that a failure really gives its connection back. app.config for the tests probably sets the pool to a single connection. The test first saves a Cliente with only NombresComp, which the database should reject, and asserts that an Exception is thrown. The normal save, search, update and delete steps then have to complete on that same single-connection pool, which they can only do if the failed save released its connection.